The player script's tap-to-connect and winner-line code carries clutter. There is a throwaway temporary for the joint anchor offset and a local brush position that is computed but never read, which probably draws an unused-variable warning. Tidy it without changing behaviour.

When a tap hits a collider, the code converts the screen point to world space and subtracts the hit object's position. It stores the result in a Vector2 named t, then copies t into posConnect, which serves as the joint's connected anchor before connect() runs. The temporary adds nothing, so I assign the difference straight to posConnect. One thing I still need to check is the declared type of posConnect. If it is a Vector2, which is likely for a 2D joint anchor, the implicit Vector3-to-Vector2 conversion drops z exactly as t did, and nothing changes. If it is a Vector3, the z difference would now be kept, and I would have to keep the Vector2 step.

In the winner-line block, brushPos takes brushPoin.transform.position but nothing reads it, so I remove it. Reading the position has no side effects. A quick play check should confirm that the joint attaches at the same tap offset and that the winner line still draws.